Two screen-handling problems need fixing. When the system reports that the screen is locked twice in a row, a second lock window opens and the first is left on screen with nothing tracking it, so it can never be closed by the unlock event. After a "close all windows" pass, the stored window references still point to closed windows. Separately, the USB drive write probe always reports that no repair is needed, even when the drive write fails. Exactly one lock window should ever be open, and a failed USB probe should be logged, show the repair icon, and report that repair is needed.

Right now `SystemAPI_LockScreenChangedHandle(true)` builds a fresh `LockScreenWindow` every time and overwrites `lockScreenWindow`. The doc comment already admits the earlier window is orphaned when true arrives twice, and the false branch can only close the most recent one. I want the true branch to open a window only when `lockScreenWindow` is null. That guard only works if the field really goes back to null whenever the window goes away. The close-all routine loops over the application's windows and calls `Close()`, but it leaves `doorDetectionWindow`, `ventCountdownWindow`, `doorDetectionLiquidWindow`, `doorDetectionGasWindow`, `systemWarningDialog`, `systemImportentWarningDialog` and `lockScreenWindow` pointing at closed objects. Without clearing them there, a lock after a close-all would be silently ignored. I'll null all of them after the loop. Whether the unlock branch also clears `lockScreenWindow` still needs a look, because if it does not, a second lock cycle would never open again.

In the USB probe, the inner lambda passed to `Dispatcher.Invoke` already returns a bool, but the outer `await Task.Run` throws that value away and the method returns false whenever the probe finishes. I'll capture the result as `needRepair` and return it. I'll also change the inner catch so a failed file write is no longer treated as "fine": it logs through `Obdalio.Log.LogHelper.Error`, sets `UDiskConnection` to the repair image, and returns true. That matches what the outer catch already signals when `Task.Run` itself throws. The comment about the return value gets rewritten to match.

Tests should cover several cases. Raising the lock event with true twice should leave exactly one lock window open. A close-all followed by a lock should open a new window. A probe whose write throws should return true and set `UDiskConnection` to "usb_Repair_DrawingImage". A successful probe should return whatever the inner lambda returns, not a constant false.